In PointCloudAccessPointTransient, the field holding the access point's indicator geometry is named `s_geometry`. The `s_` prefix reads as "static", but the field is an ordinary per-instance member. Anyone reading the constructor's null check could assume the geometry is built once and shared, when in fact every transient builds its own. The doc comment even has to warn that the name misleads. Please give the field a name that matches its per-instance nature, so the code says what it does. Behaviour must not change: each transient still builds, picks, renders and bounds-checks its own geometry.

Today the class has one private instance field, `s_geometry`, of type PointCloudAccessPointGraphicsGeometryNw. The constructor checks it for null, creates it and calls BuildGeometry. Because the field is per instance, that check is always true on a fresh object, so every transient builds its own geometry. The field is then read in the pick method through Pick, in OverlayRender through Render and RenderLabel (gated on the PointCloudOptions flags), and in IsIndicatorOutOfScreen, which compares MaxPoint and MinPoint against zero and the view's Width and Height.

The problem is only the name. The `s_` prefix conventionally marks a static, and the comment above the field exists purely to explain that it isn't one. Two fixes suggest themselves. One is to make the field static so the geometry really is shared. The other is to rename it to match what it is. Making it static would change behaviour: the geometry would be built once and shared across all access points. That could be a reasonable optimisation, but the task is to keep behaviour as it is. Sharing would also need a look at whether anything on the geometry is per-instance state, and at thread safety of the lazy init. So I'll rename it to `m_geometry`, the per-instance prefix, and trim the comment to say plainly that it is per instance and the null check always builds.

Every reference has to move with the rename: the constructor, the pick return, both render calls, and the four bound checks in IsIndicatorOutOfScreen. The field is private, so nothing outside the class can reference it. Still, I'll search the project for any reflection or string-based access to "s_geometry", which is probably not there. I'll keep the null check itself even though it is redundant, since removing it is beyond a rename.

No logic changes, so a compile plus the existing behaviour is the real check. If a test is wanted, it should confirm that two transients each get a built geometry and that picking and the out-of-screen result are unchanged for a known centre and view size.